The desktop UDI client can no longer talk to its company database. That data now lives in a MySQL server, but the forms still open their SqlSugar connections as SQL Server, so queries and log inserts against the configured udi_cer_company_sqlconnection fail. The entity classes have also moved out of the CYVEZO namespace into a top-level Entitys namespace, so the forms no longer build against them. This form needs to compile against the relocated entities and reach MySQL for all its lookups, package queries and operation logging, just like the rest of the application.

Right now this form opens several SqlSugarClient instances. There is one as a field and more built inside methods, including db1, which writes udi_log records. Each one reads the connection string from the udi_cer_company_sqlconnection app setting and sets DbType to SqlSugar.DbType.SqlServer. The setting now points at a MySQL server. SqlSugar chooses its ADO provider and SQL dialect from DbType, so with SqlServer it would try a SQL Server connection against a MySQL connection string and fail. The file also imports CYVEZO.Entitys, but the entity classes now sit in a namespace called Entitys.

The fix itself is small. I change the using to Entitys. In every ConnectionConfig in this file I switch DbType to MySql and keep the same connection string key and IsAutoCloseConnection = true. Code that already writes Entitys.udi_di_devicepackage and Entitys.udi_log in full should still resolve, because the namespace is now top-level. I could pull these repeated configs into one shared factory, and the copy-paste almost asks for it. But other parts of the application are switching to MySql one client at a time as well. Doing it the same way keeps this change mechanical and easy to review, and a refactor can come later.

Some things are not covered by simply flipping the flag. Any raw SQL, SQL Server-only functions, bracket-quoted identifiers or TOP clauses in this form would now break under MySQL, and I still need to check the Ado/SqlQueryable calls in the file for them. Lambda queries such as Queryable<udi_di_devicepackage>().Where(...).Select(...).ToDataTable() should translate without changes. Date handling for op_time on udi_log probably works with MySQL's datetime, but it needs a check. Table names are case-sensitive on some MySQL setups, so the entity mappings matter. Other forms, the main form and the utilities are changing the same way, and any client that still says SqlServer will fail at runtime, so I need to grep the project for DbType.SqlServer.

A test should check three things against a MySQL instance. The devicepackage lookup by BZNHXYJBZCPBS should return BZCPBS rows. Inserting a udi_log should save the user, time, page name, disk id and detail. The form should build with only the Entitys namespace imported.